When OneSignal shows a push on Android, its builder hook hands the builder back untouched. Our own setup for those notifications is never applied: content, sound and defaults, and the tap action that opens MainActivity with the push data. Tapping a callback push should open the app on the matching screen, as it does for pushes we show ourselves.

Right now NotificationExtender keeps the OSNotificationReceivedResult it is constructed with, but Extend just returns the builder it is given, so the received result is never used. Meanwhile DroidNotificationCompatBuilder already has ConfigureNotificationBuilder. It takes a context, an OSNotificationPayload, the builder and a NotificationManager, and from its comments it sets sound, defaults and priority for older API levels. It is protected, though, so the extender can't call it.

I'll make ConfigureNotificationBuilder public and have Extend build the abstractions-layer OSNotificationPayload from the received payload's Title, Body and AdditionalData. AdditionalData can be null, so I copy it into a fresh Dictionary and fall back to an empty one. Application.Context and the system NotificationService supply the context and manager. Reusing that one configuration keeps a single source of truth for how our notifications look, instead of duplicating the setup in the extender. Tests should show a callback push both directly and through the extender, then tap it from the shade and check that the callback screen opens with its data.